On machines set to a locale that uses a comma as the decimal separator, such as German or French Windows, the power supply driver sends values like "VOLT1 3,3" to the instrument. The instrument then rejects the command or misreads it, so setting the output voltage, the current limit, the measurement sample interval or the over-voltage protection offset fails or gives wrong settings. Numeric values in instrument commands should always be sent with a period as the decimal separator, whatever the regional settings of the host PC.

The driver builds SCPI command strings by joining numbers with plain `ToString()` and `string.Format`. That covers the `:VOLT` command for the output voltage, the `CURR` command for the current limit, `SENS:SWE:TINT` for the sample rate, and `:VOLT:PROT` for the protection offset. Both of those use the current thread culture. Under a comma-decimal culture a value such as 1.5 becomes "1,5". SCPI parsers treat the comma as a parameter separator, so the instrument sees a malformed or different value. `WriteWithOpcVerify` or a later check would then report one of the error codes, or the setting would be silently wrong.

The fix is to format these numbers with `CultureInfo.InvariantCulture` at each point where a command is built. I could set the thread culture once in the driver instead. But that changes state the calling application owns and could break its own UI formatting, so explicit formatting at each site is the narrower choice. For `string.Format` I pass the culture as the first argument. I also need to check the rest of the file for other numeric formatting. Response parsing matters too: anything that reads measurements back with `double.Parse` probably has the mirror-image problem, though that is a separate concern.

Invariant formatting keeps round-trip precision and never adds thousands separators, so values within the ranges the code checks, such as a current limit of 0 to 1.52 or an offset of 0 to 22, format as simple decimals. A test should set the thread culture to de-DE, call each setter with a fractional value, and assert that the written command contains a period, for example "VOLT1 3.3". It should also check that the cached state fields still update.